In the PCL raster decoder, one private counter is named lineCollection. It has nothing to do with a collection of lines. It holds a run length that has been partly built up but not yet written into the runs array. The name makes the run-building code hard to follow, and it makes it easy to misread when the value is reset or flushed. Please give the field a name that says what it holds. Decoding must stay exactly the same, with no change in output for any input.

First I trace what the field does. At the start of each row, inside the count loops, it is set to zero along with linePosition. Wherever the decoder meets a code whose type is 11, it adds code.namesMap to both linePosition and this counter. In pass mode it adds the distance from linePosition to referencePosition, and then moves linePosition forward. RemoveSelection writes the counter plus the new runLength into runs[captionDisposed], moves the index on, advances linePosition by runLength, and sets the counter back to zero. GenerateDrive flushes a non-zero value by calling RemoveSelection(0). At the end of a row, if decoding has not stopped and the counter is non-zero, it compares the counter plus linePosition against width. So the value is always a run length that has been partly accumulated and is waiting to be committed to the runs array.

The name lineCollection suggests a list or a set of lines. That is the main thing that makes this code hard to read. Anyone checking the pass-mode arithmetic or the end-of-row width check has to work out the field's meaning again each time. I will call it pendingRunLength, which says both that it is a length and that it has not been stored yet. I will keep the change to a pure rename. I will not add a comment next to the old name, and I will not restructure the logic. A comment would leave every use site still reading wrongly. Folding the accumulate-then-flush pattern into a helper would change the shape of code paths that are already tricky, and that would make review harder than it needs to be. Other unclear names nearby, such as captionDisposed and childContainer, could get the same treatment later. I am leaving them alone so this change stays easy to check.

Every reference has to move together. That means the resets at the top of the three row loops, the body of RemoveSelection, the guard in GenerateDrive, each case 11 branch in the nested switches, the pass-mode update, and the end-of-row check against width. The field is declared in a different file from the decoding logic, probably as part of the same partial class. The declaration has to be renamed in the same change, or the build breaks. I should also search the project for any other use of lineCollection, for example in reflection, debug output or tests, so that none is left behind. The compiler will catch ordinary references but not string-based ones.

There is no behavior to get wrong as long as every expression keeps its exact operands. Three spots need care. The `pendingRunLength + linePosition < width` comparison must stay strict. The pass-mode update must still add `referencePosition - linePosition` before linePosition is reassigned. RemoveSelection must still reset the counter after writing it, not before. If any of these were reordered during the edit, runs would quietly come out wrong.

For tests, the useful guarantee is that decoding is unchanged. I would decode a set of PCL raster samples before and after the rename and check that the output is byte-identical. The samples should include rows that use type-11 codes, rows that use pass mode, and rows that end with a non-zero pending length below width, since those are the paths that touch the field. If such fixtures already exist, running them is enough. If they do not, it is worth adding them, because they also protect any later renames in this file.